The launcher and site tests can't find the built ProjectMgtStart binaries because the project folder is now named SYNEVAN.Labor.ProjectMgtStart, not 005_SYNEVANLaborProjectMgtStart. They need to resolve the build output under the current folder name so they run against the real launcher again.

LauncherTests builds its Bin path from the test assembly's base directory. It climbs five levels, enters 005_SYNEVANLaborProjectMgtStart/bin, then appends the configuration name taken from the base directory's parent and finally net48. With the project folder now called SYNEVAN.Labor.ProjectMgtStart, that path points to nothing, so any test that uses Bin finds no launcher output. The fix is to swap only the folder segment and leave the relative climb and the configuration/net48 suffix alone.

The other test that copies the site from Root with the same old folder name needs the same rename. Other hard-coded references to the old name, such as build scripts or solution entries, probably still need a search. I'm not adding a shared constant, because the paths are built differently: one from Root, the other from BaseDirectory. A sensible check is that Bin exists before the launcher tests use it.